The contracts grid form opens the contract maintenance form, both for a new record and for editing the selected row, and never disposes of that form afterwards. Each open leaks window handles and resources. The child form should be released once the user closes it.

In frmContratosGrid, each of two branches creates a frmContratosMant with an object initializer, setting Identificador to an empty string for a new contract, or to the trimmed IDCONT value of dgvGrid.CurrentRow, with Estado set from its ESTADO value, when editing. The instance is held in a plain local, so nothing disposes it. If it is shown modally, which is probably the case, closing it only hides it, and its handles and components stay alive until the GC finalizes them. Repeated opening from the grid builds up that waste.

The simplest fix is a C# 8 using declaration on frmTemp in both branches. It disposes the form at the end of the enclosing block, after the show call returns and after any follow-up such as refreshing the grid. I prefer that to a using block or try/finally because the initializer stays as it is and nesting does not change. One thing to confirm is that nothing reads frmTemp after its scope ends and that it is not shown modelessly, since disposing a modeless form would close it at once. The project's language version must also allow using declarations. A test should check that the form is disposed after it closes in both the new and edit paths.